Every client created through `ApiClientManager.AddService` leaves its registrations in the shared, static service collection. That collection keeps each manager and each client's handlers alive long after the caller has discarded them. Memory therefore grows with every client a COM caller creates. Once a client is dropped, its manager and helper should become collectable, and each call should still return a working client.

Right now `AddService` writes straight into `builder.Services`, which is static and shared. It adds the logging handler, the named typed `AddHttpClient<IApiHelper, ApiHelper>` registration, a scoped factory that captures `manager`, and the `TClient`/`TImplementation` mapping. Then it builds a provider from that same collection. So every call adds more descriptors for good, and the scoped `_ => manager` lambda roots each manager forever. The static Logger events root managers too; that part is handled separately with weak subscriptions in the Logger. Here I only need to stop the builder from holding anything per client.

I could try to remove descriptors after building the provider, but picking them back out of the collection is fragile. Instead, each call copies the existing descriptors into a fresh `ServiceCollection`, registers everything on that copy, and builds the provider from it. Whatever was shared before is still visible to the client, and nothing new flows back into `builder.Services`. A new provider is already built on every call, so behaviour stays the same. A test should hold a `WeakReference` to a manager passed to `AddService`, force a GC, and assert the manager is gone. Another test should check that a returned helper still resolves its named client.